The inventory tests lean on their own helpers to do what Mono leaves undone. They write typed text into bound rows, make a newly added row current, delete the data row when a grid row is removed, and re-select rows by hand. So they don't show that the program itself works on Mono. They also cover only adding locations, compartments and templates, never renaming or deleting them, and they never check that other records survive. I want the tests to drive the forms as a user would, cover rename and delete too, leave other records untouched, and show no error dialog.

Today the inventory tests carry several workarounds. Type sets a control's text and calls WriteValue on each binding. AsOnDotNet hooks ListChanged to move the BindingSource onto an added row and switches the bindings to OnPropertyChanged. RemovingDeletes listens to RowsRemoved and deletes the matching DataRowView row itself. SelectRow sets the current cell, pumps events, clears the selection and selects the row again, because Mono raises SelectionChanged before the source moves. Each of these does the program's work for it, so a pass says little about what a user on Mono gets.

The program's BindingsAsOnDotNet module now does this work at runtime. Join already makes bindings write on property change and makes an AddNew row current. It is gaining FormattingEnabled on every binding, so an empty key box that can't be parsed is left out instead of throwing. It also commits a grid cell's edit as the text is typed, since Mono's Validate doesn't end the grid's edit. With that in place, the test-side copies are redundant and hide gaps. I'm removing Type, AsOnDotNet and RemovingDeletes. The tests will set Text directly, type into a grid cell through BeginEdit and the EditingControl, and click the delete picture box plainly. If any of these paths still fails on Mono, the test should now say so rather than paper over it. Whether delete on a bound grid now removes the data row without help still needs a look in the form's own code. The test will tell me.

SelectRow becomes one model of a click. It finds the column by its DataPropertyName and the row by the cell's value, sets CurrentCell, and raises OnCellClick through the existing Raise helper. Taking the field name instead of a column index lets SelectLocation, SelectItem and the inspection setup grids share it. I'm keeping the trick of clicking another location first in SelectLocation, so the chosen one still changes the selection and loads its items.

The bigger gap is coverage, and especially wrong-row edits. Each test now seeds a neighbouring record before it runs. That means a compartment 'Cab', an item BC099 at Engine 1, and an 'Engine Weekly' template with a 'Horn' item. If a save, rename or delete lands on the wrong row, or an AddNew overwrites the row shown before, a count or field check on that neighbour fails.

The locations test becomes AddRenameAndDeleteLocationsAndAddCompartments. It adds 'Rescue 5', renames it to 'Rescue 6' by double-clicking, deletes it with a Yes answer, and checks the customer is back to exactly the three defaults. The item test deletes BC100 and then checks three things: BC100 is gone, the grid is empty for Engine 2, and one inventory row (BC099) remains. It also checks that editing BC100's manufacturer left BC099's empty. The inspection test first checks that the added template's description really reached the row. It then edits 'Engine Weekly' to 'Engine 3' and confirms 'Engine Daily' still reads 'Engine 1'. Finally it deletes 'Horn' and the 'Engine Weekly' template, expecting the two 'Engine Daily' items to remain.

Both the locations test and the item test also assert that the DialogWatcher saw no message containing "Error". A form that catches an exception and shows it would otherwise let a test pass while the user sees a failure.